The user API service is harder to read than it needs to be. Many methods store an awaited call in a local only to return it on the next line. Catch blocks copy the exception message into variables that are never used. A public overload's parameter is misspelled as "rependantRequest". Error objects have misleading names such as "erroMessage". I want this file, its interface and the sibling API services cleaned up in the same way, with no change to behaviour: the same results, the same fallbacks on failure and the same messages returned.

Most methods in this service follow one pattern. They fetch a bearer token from AuthenticationService, call a RestPoolService endpoint, assign the awaited result to a local such as response or msg, and return that local straight away. The catch blocks come in three kinds. The GetDependantInfoList overloads write ex.Message into an exceptionMessage local that nothing reads, then fall through to return an empty List<UserModelDto>. The update and add dependant methods copy ex.Message into a local and return it. The two CommonResponse-returning methods log ex.Message to the console, build a CommonResponse named erroMessage with Message set and IsSuccessful false, and return it.

None of this is wrong at runtime. It is noise. The temporaries add nothing, and analyzers probably flag the dead exceptionMessage assignments. The erroMessage name is misspelled, and it also describes the wrong thing, because the object is a whole response, not a message. The parameter name rependantRequest is a typo that callers see through IntelliSense and through named arguments, so it belongs in the public surface and should be fixed there.

For the pass-through methods, I will return the awaited expression directly. I keep the await inside the try rather than returning the Task without awaiting it. Awaiting is what makes a faulted call land in the catch blocks. Without it, the empty-list and ex.Message fallbacks would silently stop working. That matters most in the profile image method, where each branch returns from inside the try.

Where the exception object is never used, I will drop the variable and write catch (System.Exception), which keeps the swallow-and-fall-through contract the doc comment describes. Where it is used, I return ex.Message directly. In the CommonResponse catches I rename the local to errorResponse and keep the console write, the message and IsSuccessful false exactly as they are.

Renaming the parameter means the interface declaration of GetDependantInfoList(DependantRequest) has to change along with the implementation, so the two stay consistent. Any caller that passes the argument by name would stop compiling, so I need to search for rependantRequest across the project. Positional callers are unaffected.

The same tidy-up applies to the sibling services: chat history, about us, the test and real policy lookups, and the OTP login. In the OTP login, the catch path's local is named returnRequest but is really the failure result, so I will rename it accordingly. In the policy view method, the error models can be returned inline. In every case the returned values, the log calls and the messages must stay identical.

Because this is meant to be behaviour-neutral, tests should pin down the failure contracts rather than the happy path. When the API throws, both GetDependantInfoList overloads must still return an empty, non-null list. The update and add dependant methods must still return the exception's message text. The licence scan method and its sibling must still return a CommonResponse carrying ex.Message with IsSuccessful false. A success-path test per method, with a stubbed RestPoolService, should confirm that the API's result is passed through unchanged.